Importing objects from an export file can destroy data. When an imported object already exists and the user confirms the overwrite, the existing object is deleted before the new one is inserted. If that insert then fails, for example because the export comes from a newer version with an extra column, the old object is gone and nothing replaces it. Its children also end up without their parent. A failed overwrite should leave the existing object and its child assignments exactly as they were. A successful overwrite should still replace the object, keep its children attached, and leave no temporary placeholder behind.

Today, once the user answers Yes to the "already exists" prompt, the import sets DeleteAndInsert. It inserts a TMPPARENT placeholder row, moves the children's PARENT_ID to TMPPARENT, and deletes the old object through SCStd.ObjectDelete. It then tries the insert inside a try block. If the insert throws, the catch only writes to the error log, and DeleteAndInsert stays true. The cleanup afterwards then points the children back at the code number and deletes TMPPARENT. The result is children whose parent has been removed and never replaced.

I want the whole overwrite to be atomic. I'll declare a SQLiteTransaction before the existence check and begin it on sqlConn only in the Yes branch, so imports with no conflict behave as before. ObjectDelete probably opens its own command or connection, which would sit outside my transaction and could not be rolled back. So I'll do the delete with sqlCmd1 on the same connection, using the @CODE_NR and @UNIQUEID parameters that are already bound. I still need to check that ObjectDelete does nothing else that I now skip, such as removing dependent data. In the catch, I'll call trans?.Rollback() and set DeleteAndInsert to false, so the re-parenting cleanup doesn't run against a restored state. After that cleanup succeeds, trans.Commit(). The insert itself presumably runs on sqlConn, and the SQLite provider probably enlists commands on that connection in the open transaction. That is worth confirming.

A test should import an export with an extra column over an existing object that has children. It should confirm the prompt appeared, then assert the old TYPUS and the child count are unchanged. A second import with a valid column set should then show the new TYPUS, the same child count, and zero TMPPARENT rows. One edge case remains: if the restore or cleanup statements after the catch throw, the transaction is neither committed nor rolled back.